Two problems need fixing. Reading the current value of an auto-increment sequence reports success even when the sequence cache cannot supply a value. Outgoing mobile messages arrive with their text URL-encoded, not as the plain content the sender wrote. The failed read should return an error naming the sequence code, and messages should go out as written.

The method that reads a sequence's current value stores whatever PickCurrentValue on the sequence cache returns in ReturnValue and always ends with ReturnSuccess. The cache probably signals failure with a negative number, so callers get a "successful" result that holds a bogus value. I'll check GetIntValue() right after the call and, if it is below zero, return ReturnError with a message containing SequenceCode ("取自增序列[{0:S}]的值失败"). I'm not adding a try/catch here, because the cache already reports through its return value. A test should make the cache return a negative value and expect failure, and should get success for a value of zero or more.

In the message-sending code, MobileMessageContent is run through HttpUtility.UrlEncode with UTF-8 before it goes into the billing hashtable and the request. The downstream channel probably does its own encoding, so the text ends up encoded twice. I'll pass the content through unchanged. A test should send Chinese text and spaces and check that the delivered text matches.